In Skill_ErisErosion, the method that picks where each hit lands declares a local named `transform`. That local hides the component's own `transform` property. The code works, but a reader can easily mix up the chosen target with the skill object itself, and an edit could silently use the wrong one. Rename the local so its meaning is plain, with behavior unchanged.

Right now the method bumps trigger_counter, then asks MyAI.getRandomTransformDiscovered for a discovered object within 9 units. It searches the hero layer unless ownerType is Enemy, in which case it searches the monster layer. The result goes into a local called `transform`. If nothing is found, the spot is base.transform.position with a random x offset of up to 4 either way. Otherwise it is that object's position. The code only reaches the component itself through `base.transform`, so everything resolves correctly today, but the shadowing invites mistakes.

I'll rename the local to `target`, which says what it is: the thing the hit lands on. I'm not moving the declaration into the assignment, because this is meant to be a rename and nothing more. The null fallback, the 9f radius, the layer choice and the unseeded Random calls all stay as they are. The same shadowing rename is being applied in other skill and AI classes, so this stays consistent with them. There is no new behavior to test. The check is that it compiles, and that with enemy and non-enemy owners the strikes still land on discovered targets, or scatter around the skill when there are none.